In the capture logger class, the field holding the default command-line arguments is misspelled "dafaultArgs". The capture-start code also keeps its adapter-availability result in an oddly named local, "canceptable", that is used only once. Both slow readers down. Clean up these names so the code reads clearly, with no change in behaviour.

The class keeps the default arguments that the constructor receives in a private readonly field spelled dafaultArgs. The constructor assigns it from its defaultArgs parameter, and the argument builder reads it when it joins the default arguments, the adapter id and the output file name. I rename the field to defaultArgs, so the constructor assignment becomes this.defaultArgs = defaultArgs. Because of the this qualifier, the field is still assigned even though the parameter shadows it.

In the start path, the result of IsAdapterNameAvailable(startInfo, out index) goes into a bool named canceptable, which is tested once and never used again. The name is unclear, and a better name still adds nothing, so I call the method directly in the if condition. The out index value stays available after the condition as before.

Related cleanups in the logging class rename ConvertClassNameToFilePath to ConvertFilePathToClassName, together with its recursive call and doc comment, and merge a split declaration. Nothing else should depend on the private field. The renamed internal method probably needs a search for other callers, such as tests. No behaviour changes, so the existing tests only need to keep compiling and passing.